In a match, a player can pick more than one atom in the same turn. After the first pick, the hand and cloud buttons still respond, so a quick second click takes another atom. The same is true after a failed pick. Each turn should allow exactly one pick. After that, the player's cloud and hand should ignore clicks until his next turn begins, so turns stay fair and the game state stays consistent.

Right now OnHandButton, OnCloudButton and OnComebackButton in GameBaseController each do the same two things: they reset the current player's SideNotifierUI.CurrentFailsCount to 0 and play the choosing sound. None of them closes the buttons afterwards, so until something else shuts them a second click in the same turn goes through. The fail path does not close them either; it sets SceneState to FAIL and stops the timer. I'll fold the two lines the three bodies share into one private helper. Besides the existing reset and sound, the helper will call Cloud.Instance.SetInteractable(false) and the current player's CardsUI.SetInteractable(false). I'll call that close-down from the fail path as well. MultiSlaveGameController.OnTimerDone already shuts these buttons the same way when the timer runs out, so this follows an existing pattern. I'm relying on NextTurn to reopen them, and I should check that it really does for every route into the next turn.

There is an edge case with tea. Drinking tea hands the player a new hand, and he should be able to pick from it or pass in that same turn. PersonController's tea handling therefore has to make the hand interactable and enable finish for the local player. The test should follow a local match where the second player drinks tea. It should check that his new hand offers a Hand0 button. It should then click two valid atoms one after the other in that turn and assert that only the first becomes Used.